When a safety alias device with parameters is printed to PDF, the last page of its parameter list, which may be the device page itself, ends up twice in the document's page collection. Each page should appear exactly once, including when the parameter list overflows onto further pages and when a device has no parameters.

The device page is drawn, then passed by ref to CreateSafetyParameterPage so the parameter list can continue on it. When the list overflows, the method swaps newPdfPage for a new page through ref. After writing the parameters it calls Dispose(newPdfPage) on the last page. The caller then calls Dispose(newPdfPage) again on the same reference, so that page goes into PdfPages a second time. The existing comment even says so.

I could drop the caller's Dispose. But when no parameters are written, the callee probably never reaches its own Dispose, and the caller's call is then the only thing that hands over the device page. So I clear the ref to null right after the callee's Dispose. Ownership then passes cleanly: the caller only hands over a page the callee did not take. I still need to check that Dispose ignores null. If it does not, the caller needs a null check. I also update both comments. A test should count PdfPages entries for a device with no parameters, one with a single page of parameters, and one that overflows, and make sure no page appears twice.